The debug popup breaks the game when it is opened from the board while the board's start sequence is still running. The round-info and multiplier-info popups fail when no game is being played. The "Simulate Player Move" debug action does not leave a visible, scored word in the user's row. The debug menu should open cleanly, start a game, and play a move that shows up with its score.

When the board opens, its start sequence can show the round-info or multiplier-info popup. ShowPopupScreenAction reads smm.CurrentlyPlayedGame.GameOver and RoundNo without checking for a game. If the debug popup is opened before any game is being played, that read probably throws. The fix is a null check that returns early, the same way the GameOver and round limits already do. In DebugMultiPlayerGame, both simulate buttons call SimulateMove without an explicit row. I will pass row 1 so the outcome is predictable. In MultiplayerGameDataManager, one branch calls PlayTurn without syncing the last played set or updating the move scores. For OPPONENT moves I will do that sync and update there, so the word and score are recorded. I still need to check how that path handles a PLAYER move.

The test signs in, clicks "Emma", waits 1, and clicks DebugButton while the start sequence is still running. It expects MagicPopup with a MultiPlayerGame entry. It then goes through Games, Start and CurrentGame, and taps Simulate Player Move. It asserts that UserRow1 holds letters P, L, A and Y in order, followed by PlayedScore. It also asserts that no "Exception" appears in the log.